In IcecreamScrollView, the local names make the code harder to read than it needs to be. The ScrollRect component is held in a variable called `rt`, which reads like a RectTransform in a class that also works heavily with RectTransforms. The decorations dictionary from DecorationConfig is held in a variable called `list`, which clashes with the `m_list` field cleared just above it. I'd like these locals to have names that say what they hold. Behaviour must not change at all: scrolling, sizing of the content and positioning of the cells should stay exactly as they are.

The class fetches the ScrollRect in two places. One is the setter that toggles m_scrollEnable, where the component's enabled flag is set to the incoming value. The other is the build routine, where the horizontal and vertical flags decide how the content RectTransform is sized and how each cell's anchors and localPosition are set. In both places the local is named `rt`. In this file `rect` and `m_content.GetComponent<RectTransform>()` sit right next to it, so `rt` reads like RectTransform shorthand, and that is the confusing part. In the build routine, the DecorationConfig.Instance.Decorations dictionary is stored in `list` right after `m_list.Clear()`, which suggests the two are related when they are not.

The fix is purely a rename. I'll use `scrollRect` for the ScrollRect local and `decorations` for the dictionary, matching the property it comes from. I considered caching the ScrollRect in a field, since it is looked up twice. I'm choosing not to, because that changes when the lookup happens and goes beyond a readability cleanup. The same goes for the Debug.Log lines and the mixed tab and space indentation: I'm leaving them alone so the change stays focused.

Every use has to be renamed consistently. In the build routine, `rt` is declared before the content-sizing branch and read again inside the per-cell loop for the horizontal and vertical checks. All four reads have to switch, and so does the `enabled` assignment in the setter. Because both declarations are method-local, the two `scrollRect` names don't collide. I should check that no other local in those scopes is already called `scrollRect` or `decorations`, and that the loop body doesn't declare one that would shadow them. The `util` lookup keyed by m_decType has to index `decorations` now. The existing behaviour of that lookup doesn't change, including what happens when the key is missing.

There is no new logic, so a test only needs to show that nothing moved. After a build with a horizontal ScrollRect and with a vertical one, the content size and each cell's anchors and localPosition should match what they were before. Toggling the scroll-enable property should still enable and disable the ScrollRect. A clean compile is the main check that the rename covered every use.